The boost test for timed powerups checks that the coin magnet, the point multiplier and the basket droid stop when their time runs out. It never checks that a powerup with a longer rank-based duration outlives them. We want the test to show that an upgraded destroyer picked up first keeps running after the others expire. This guards against one shared timer ending every effect at once.

Right now TheMagnetTheMultiplierAndTheDroidActUntilTheirTimeIsUp starts a game with Boost.GroundPound. It runs until the DroidCannon effect appears and checks that the magnet and droid sound loops play. Later it checks the PowerupWarning sound. It then runs until DroidCannon ends and asserts that both loops have stopped and that CurrentPointMultiplierAdd is back to 0. What it does not cover is whether each effect keeps its own duration. If expiry were shared, the test would still pass.

I'll set the destroyer's rank to 2 with RW_AppStartup.AppStartup.Settings.SetPowerupRank right after Play, before any pickups. After the other effects expire, I'll assert that EffectFlag.WallDestroyer is still active. This relies on the destroyer being collected first in this level layout. It also relies on rank 2 giving it enough extra time, which I believe holds but should check against the rank duration table. The settings change may carry over into other tests, so I should also check whether they reset settings between runs. I'll update the comment to say why the destroyer survives.